When a round ends, the results panel only shows scores, counts, combo and grade. It does not show what I won: no experience, no gold, and no energy spent. The gold never reaches my balance either, because the room header still shows the old amount after I go back. Rounds also ignore energy, so a player without enough energy plays like everyone else. Rounds should award experience and gold based on the score and cost energy. A player short on energy should get no gold and see the "not enough energy" notice. The room's gold should update after the round.

Today the room tests start one server per test from one argument string written inline in the constructor: two accounts, one channel, and the new-song stars. The beat-round test checks that both dancers' rows appear and that following bob from his row gives the 724 toast. The speed-round test checks my score and expects `statis.Perfect[0]` to read "1". Nothing checks the exp, gold or energy lines on the results panel. Nothing checks what happens to my gold balance once I leave the results. So the server's results can probably leave those fields empty, and no test would notice.

What's missing is the reward side of a round. For a 300-point round the server should grant 16 exp and 13 gold and charge the sweep run's 10 energy. `StateStatis` should show these as "+16", "+13" and "-10" on the ExpLabel, GCoinLabel and TiLiLabel. The client also reads the row's Perfect and Good columns from the gold and exp fields of the result, so the Perfect column reads "13" rather than a note count. That mapping is unclear to me, but I'm following what the client does rather than changing it. When I press ButtonBack to return to the room, the client asks for the balance and the server answers with 814. The header's LabelGcash must then show `UserMgr.getInstance.GCash`, which now includes the gold the results added.

The low-energy case needs a server where alice starts with too little energy: 5, against the 10 a round costs. I could write a separate test class for this. But the speed-round test already drives a full round to the results panel, so it's cheaper to kill the server at the top of that test and start another one with `Args` plus the energy option. That means `server` and `tcpPort` can't stay readonly, and the argument string moves to the `Args` constant so both starts share it. The restart points at the `GAME_DATA` install rather than making a fresh "room" install. That probably works because the constructor's `NewInstall` already prepared it, but I still need to confirm it is the same directory. `Dispose` then kills whichever process is current.

For the 814 check, the log may already hold earlier "(alice) -> 814 " lines from entering the room. So I count the occurrences before tapping Back and wait up to 15 s for the count to rise. That ties the wait to this round's request rather than an older one. I also read `GCash` before the tap and compare it to the header afterwards. After the reply arrives I run the client for another half second, so the header has time to redraw before the label is read.

In the speed round short on energy, the server should grant no gold, so the Perfect column reads "0". The TiLiLabel on PanelEvent1 should show the `ENERGY_NOT_ENOUGH_CAN_NOT_GET_REWARD` text instead of a cost. The score stays 250 and my name stays first, because the 100/80/50/20/0 grading doesn't depend on energy.

On the server side, I still have to compute exp and gold from the score and deduct energy when the round is played. I need to skip gold when energy is short, carry these values in the 1212 results, and answer the balance request with the updated gold. The tests should pin down the exact labels for the 300-point beat round, the Perfect column's gold value in both cases, the refusal text when short on energy, and the room header matching the client's gold after the 814 reply.